In the remote-car setup of Car_Move, the local that receives the looked-up product has a joke name, everythingWillBeFine, and the cast wraps it in an extra pair of parentheses. The name says nothing about what the variable holds. The code should read plainly, with no change in behaviour.

Right now the code builds the remote player's car ID from the "equippedCar" custom property. It looks that ID up in the products pList with TryGetValue, putting the result into a TellenoProduct local named everythingWillBeFine. On a hit, it casts that local to allCars_1 and assigns it to equippedCar. On a miss, it takes the else branch. The joke name hides the fact that this is the remote car's product. The doubled parentheses around the cast also add noise. I'll rename the local to remoteCarProduct and drop the outer parentheses.

This is only a readability cleanup, in line with the other cleanups going through the project, such as redundant casts and names like array2 and text2. The lookup key, the cast and both branches stay exactly as they are. The name is local to this block, so nothing outside it has to change. No new test is needed. The existing behaviour should still hold: a found ID sets equippedCar from the product, and a missing ID goes to the else path.